The share control's encryption state is inconsistent. When the message options first load, the email counts as encrypted if either the encrypt option is ticked or the send type is EncryptedEmail. Later, though, toggling the encrypt option sets the encrypted state from the checkbox alone, so an EncryptedEmail send can lose its encrypted banner and validation. The connector and file box warning checks can also fail with a null reference when the message options view model, or its selected expiration option, is not yet available. Encryption state needs to stay consistent, and the warnings need to cope with options that are not yet set.

Right now the initialization block sets ViewModel.IsEncryptedEmail to EncryptEmail OR SendType == SendType.EncryptedEmail, and its comment even says the EncryptEmail property-changed handler copies only the checkbox value. That handler assigns EncryptEmail alone, then drives MessageTextBox.ShowBanner, ValidateEncryptedEmailState and ValidateRecipients from the result. So if someone unticks the option while the send type is EncryptedEmail, the control reports the email as unencrypted, hides the banner and validates recipients under the wrong rules. The fix is to use the same OR expression in the handler and update the comment so it says the two places agree. I'd rather not move the rule into the view model right now. A shared helper is tempting, but the one-line expression is easy to keep in sync, and this keeps the change local. I should also check whether a SendType property change reaches this same handler, but that is outside this fix.

The warning logic dereferences MessageOptionsOverlay.MessageOptions.ViewModel directly. The connector check reads EffectiveLinkToLatest, and the file box check reads SelectedExpirationOption.ExpirationDays. Either can run before the options view model exists, or before an expiration option is selected. For the connector case I'll add a null check on the view model before reading EffectiveLinkToLatest. Then a missing view model falls to the else path instead of throwing. For the file box case I'll require ViewModel?.SelectedExpirationOption to be non-null alongside localUser. When it is null the condition fails, and as the existing comment says, that branch leaves the warning visibility and IsFileBoxDestination as they were. That is acceptable for a transient state. Whether the check re-runs once an option is selected probably needs a look.

Tests should cover these cases. With SendType EncryptedEmail, toggling EncryptEmail off should keep IsEncryptedEmail true and the banner shown. With neither set, IsEncryptedEmail should be false. With the options view model null, a connector item should evaluate without throwing. With SelectedExpirationOption null, a file box destination should evaluate without throwing.